The event stage player keeps its own record of which character occupies each stage position, and updates it as characters appear and leave. Nothing reads that record any more, so it is dead state that has to stay in step with the command handling for no benefit. Remove it, along with its accessor, so the event player carries only the state it actually uses.

Right now EventStage holds an array, m_Chara, sized by EventStageDefine.EPos.eMax. Play clears it at the start of each event. The command step writes it on eCharaApp (cmd.Chara stored at cmd.Pos, guarded by pos being below eMax) and on eCharaDis (that slot set to 0). The only way out is GetChara, which returns the character at a position or 0. As far as I can tell nothing calls GetChara, though I'll search the project to be sure before deleting it. That leaves the array as bookkeeping nobody consumes. The same cleanup is trimming other unused members elsewhere, such as the MedalMng ShopList property and the EventDataMng SetItems method.

I'm deleting the field, the accessor, the clear in Play and the two switch cases as one unit. Keeping the field and dropping only the getter would leave writes nothing ever reads. Without their cases, eCharaApp and eCharaDis fall to whatever the switch does with commands it doesn't handle, so I need to check that path still lets the step advance past them. If those commands also drive the visible characters somewhere else, that code must stay untouched. The Array.Clear call was possibly the only user of System, but I'll leave the using directive alone unless it's clearly unused. A test should confirm that an event containing appear and disappear commands still runs to the end with the same text and background.